The retry-parameters type is spelled CtpParms, while the XML elements, request classes and everything around it say "Cpt". The mismatch makes the code confusing to read and search. Rename the type and every member and parameter carrying that spelling to match the Cpt naming, without changing how configuration files load.

The type holding TxFailDelay, RxFailDelay and the retry limits is CtpParms. The XML elements it deserializes from are CptParmsRequest and CptParmsRequestBoot, and its empty subclasses are CptParmsRequest and CptParmsRequestBoot. The Cpt base class exposes it as a CtpParms property, and the request constructors take a ctpParms argument. The model's doc comment even has to explain that the element names differ from the CtpParms type name. The "Ctp" spelling is probably just a transposition. Loading never depends on the type name, because the XmlElement attributes carry the explicit names, so a plain rename is enough. I will not fold the subclasses into the base, because that would be a separate change.

The rename covers the class and its base-class references, the Cpt property, the constructor parameters of CptRequestRead, CptRequestWrite, CptRequestReadBoot and CptRequestWriteBoot, the CptResponse copy, and every read of TxFailDelay, RxFailDelay, the success delays and the retry limits in the master, the queue and the handlers. The tests that declare a CtpParms also need updating. No attribute strings change. Existing tests should still deserialize CptParmsRequest from a file and run the retry paths unchanged, which confirms the rename is purely cosmetic.